The hover-highlight component on level thumbnails keeps a reference to the object holding each previewed level's blocks, but calls it a "matrix". Nothing about it is a matrix. It is a plain container GameObject that the thumbnail spawner names "LevelContainer_" plus the level name. The misleading name makes the preview code harder to follow. The field and its uses should carry a name that says what the object is, consistently with the spawner, with no change in behaviour.

In HoverHighlight, the non-serialized `levelMatrix` field controls several things. When it is null, Start sets `levelID` to -1. Update only runs the rotation logic when it is set. The pointer enter and exit handlers only change `targetCamera.fieldOfView` (50 and 60) when it is set. SetRotation writes a Y-axis `Quaternion.AngleAxis` rotation onto its transform. The object itself is created in ThumbSpawner as `new GameObject("LevelContainer_" + level.levelName)`, scaled by 15, and filled through `level.AddBlocksTo`. So it really is a container, and the field name contradicts what the object is.

I'll rename the field to `levelContainer` everywhere in HoverHighlight, and give ThumbSpawner's local variable the same name so both sides agree. A rename in place is the smallest change that fixes the readability problem. Every check stays a plain null test, so behaviour is untouched. The field is `[System.NonSerialized]`, so renaming it loses no scene or prefab data. ThumbSpawner assigns this field on the panel's HoverHighlight, and that assignment has to use the new name or the build breaks. I still need to look at the rest of that method and for any other reference to `levelMatrix` in the project.

While I'm in ThumbSpawner, I'll remove some noise. The redundant `as GameObject` casts on `Instantiate` and the `(float)` casts on screen size can go, and so can the `GetComponent<Text>()` calls on `textTitle`, assuming the field is already typed as `Text`. I'll do the same for the cast in ItemSpawner. A quick check should confirm that the add-level thumbnail still behaves as before: its container stays null, so its `levelID` stays -1 and it neither rotates nor zooms. Real thumbnails should still zoom and rotate on hover.